The display and bout screens for Dalretra3 devices can be pointed at one device and then at another. When that happens, updates from the first device must no longer reach the screen. Today no test guards this, so a screen could quietly keep listening to its old device and show that device's values. I want a regression test that makes sure each screen shows only the device it was given last.

The risk lies in how Rtu_DisplayControl and Rtu3_BoutAllControl react when their RtuDevice property is set a second time. If the setter hooks the new device without unhooking the old one, a read on the old device still pushes data into the screen and overwrites what the current device reported. This change touches no production code, so I am only adding the regression test to this class. Whether the setters unhook correctly today still needs a look. If they do not, this test will expose it.

I build two slaves and open a device on each with Open3. I give them different Display StepState values in Holding[3460], 7 and 9, so the source of the step field is plain to see. Each control gets D1 and then D2. I read D2 first, Display_Read and BoutOne_AutoSetup_Read(1), and then read D1 with a different bout channel, 2. The read order matters. The stale device is read last, so a leftover subscription would overwrite the screen with 7, or with the channel-2 auto-setup text. The test then pins Txb_Step to "9" and Tssl_BoutAutoSetup to "AutoSetup #1". I look up those internals by name through the Lines helpers. The controls are disposed inside using blocks and both connections are closed at the end, which keeps the two slaves from leaking into other tests.